In the add-directories window, the handler that starts the directory scan when the window becomes visible is named after a move-folder window. That misleads anyone reading or debugging it. The handler should carry a name that matches the window it belongs to.

The constructor hides both the negative and positive buttons while the scan runs. It then subscribes to IsVisibleChanged with a handler named MoveFolderWindow_IsVisibleChanged. That handler returns early when the window hides and starts the scan only when the window becomes visible. The behaviour fits this window, but the name points to a different window. Someone searching for the move-folder logic would land here, or skip this code when hunting for the add-directories scan trigger. I am renaming it to AddDirectoriesWindow_IsVisibleChanged. I change the subscription and the method declaration together, so the event wiring stays intact and the body stays as it is.

The method is private to the class. It probably has no other callers, but a project-wide search for the old name is still worthwhile, including any XAML that might reference it. This is a pure rename, so no new test applies. Building and confirming that the scan still starts when the window is shown is enough.